The test helper lets tests describe a binding id, but tests have no simple way to invoke the native slot that binding fills in. Tests for collections, versions and the registry need to call a slot by id and offset on an instance with raw arguments, and read back either the raw return value or the object it refers to.

Right now the Engine test helper has Describe, which turns an id into a NativeTypeBinding through a GCHandle, plus small argument helpers such as H for object handles and one for string arguments. Nothing calls a slot. A test would have to look up the function pointer in NativeBlock.data by hand, pin an argument array, and cast to a function-pointer type every time. I'm adding Raw to do that work. It first asserts that Describe with UnityTypeHandles.GetUnityType gives a non-null binding for the id, since that lookup is what fills the slots. It then reads the nint at data plus offset and calls it as delegate*<long, long*, long>, passing the instance's handle and a pinned argument buffer.

One edge case: a call with no arguments would pin an empty array. For that case I pin a one-element array instead, so the slot always gets a valid pointer. Call wraps Raw and turns the returned handle back into an object. Tests that check a void member's -1 result use Raw directly. Tests should pin a void slot returning -1, null arguments arriving as null, and exceptions like ArgumentException and FormatException surfacing through the call.